The mail manager in the SimTrade V4 client no longer compiles. It imports namespaces that do not resolve, and it refers to a sync-completion callback type that is never declared. The mail code needs to build again so the rest of the client can build.

The mail manager pulls in Sydelia.SimTradeV4.Client.Clearing.Logic.Business and Sydelia.SimTradeV4.Client.Mail.Data. These probably no longer exist in the project, or nothing in this file needs them, so they only produce compiler errors. I could add empty placeholder namespaces to satisfy them, but that would hide dead references. Dropping the using lines is cleaner. Before I do, I need to confirm that no type in the file resolves only through them.

The manager probably exposes a completion callback for syncing the message list, but its delegate type is missing. I'll declare it next to ReadmessageDelegate with the same shape, a single OperationResult parameter, so handlers written for one fit the other. Other files have the same problem and need the same kind of cleanup: stale using directives, missing types, and OperationResultType renamed to OTResult. The check is that the whole client compiles and that a sync handler still receives the OperationResult.